The lawn mower plays the wrong sounds. Holding a fuelled mower should play the mower's running sound, and pressing an empty mower with nothing selected should play the no-fuel sound. Today each press plays the entry one slot too high in the game's sound table.

Today `Press` plays `GameSounds[105]` when `fuel` is set. When there is no fuel and `AssetBar.selected` is null, it plays `GameSounds[104]`. `Release` stops 105. In the sound table, the running sound is entry 104 and the no-fuel sound is 103. Both lookups are off by one, so the player hears the wrong sounds. I am moving the running sound to 104 and the no-fuel sound to 103. `Release` has to stop 104 as well. If it kept stopping 105, the running sound that `Press` starts would never stop on release.

The sound-id enum in `SoundsController` could replace the raw numbers, but I am keeping plain indices so the change stays minimal. The doc comment needs to describe the new entries. The branch where a selection exists and there is no fuel still plays nothing, and that does not change. A test should check three things. A fuelled press starts entry 104, and `Release` stops it. An unfuelled press with no selection starts entry 103. Neither case touches 105.